When the join form reads a points file, a line that has a name but fewer than three coordinates (for example "P2;10;20") is not refused the way a too-short name is. Such a line should make the read fail with the usual "Error in reading file." message, so that malformed point data is not accepted.

ReadPointsFile walks the file line by line, finds the first delimiter position n1, and returns early on n1 == -1. When n1 - 1 <= 0, meaning the name field is too short, it shows "Error in reading file." and returns false. Nothing checks how many fields follow the name, so a line like "P2;10;20" gets past that guard and is treated further down as a valid point with only two coordinates. The simplest fix is to extend that same condition so it also fails when s.Split(delimiterChars) yields fewer than four parts. A line then gets the same message and the same false result as a bad name, with no new error path. I also update the method's summary to list the new failure.

The test writes a header, one good line and one line with only X and Y. It answers the message box through Dialogs, collecting the messages it gets. It should pin down two things: ReadPointsFile returns false, and exactly one message, "Error in reading file.", is shown. A single failing line after a valid one confirms the check runs on every line, not just the first.